In the receipt-building code, the command that reads a sale's payment amounts from dbo.QuarilioCashierReceiptAmounts is held in a variable named `dispo`, which says nothing about what it does. Rename it so the code reads clearly. Behavior must not change.

The block opens a command with CashierSql.Read against dbo.QuarilioCashierReceiptAmounts. It binds @id as a BigInt to saleId and runs ExecuteReaderAsync. If no row comes back it throws "Venta no encontrada.", and otherwise it fills cash and the related locals. The command variable is called `dispo`, which is unclear: it reads like an abbreviation unrelated to amounts. The procedure returns cash, card and Zelle figures, so I'll name it `amounts`, which matches the procedure name, rather than something generic like `cmd`.

This is a pure rename inside one `await using` scope. The reader `d` keeps its name, and the procedure, parameter and error text all stay the same. I only need to make sure the new name doesn't clash with another local in the method and that every use inside the block is updated. No other file is involved. Existing receipt tests, if there are any, should pass unchanged, and a build confirms nothing else referenced the old name.